Two trend-view controllers each keep their own private copy of the binder that limits which types a saved settings stream may name when it is loaded. The copies are almost identical and both hard-code the same storage-wrapper types. I want one shared binder that each controller configures with its own storage classes, so the wrapper list lives in one place and the two cannot drift apart.

Right now the ApfTrendView controller and the DeviceTrendView controller each hold a nested private StorageBinder. Both resolve the incoming name with Type.GetType on the type name plus the short assembly name, and throw a SerializationException carrying the type name if the result is not in a static allowed array. The only real difference is the storage classes: Apf admits UserPropSettingsStorage, ViewPropSettingsStorage and PropSettingsStorage, while DeviceTrendView admits only its DtvoInitPropModel.PropSettingsStorage. The two StorageWrapper instantiations, over UnsafeNativeMethods.IStorage and SysaBex.IStorage, are repeated in both. I'll move the binder into a shared internal class under the Tools namespace. It keeps the wrapper types as a fixed static list and takes the storage classes through a params constructor. Each controller then passes its own classes where it sets formatter.Binder. I don't want a single binder admitting the union of all storage classes, because each controller should still reject the other's types.

Resolution and rejection stay exactly as they are. A name that doesn't resolve yields null, which matches neither array, so it still throws. Calling the constructor with no arguments would admit only the wrappers. I still need to check that the DeviceTrendView controller can reach an internal type in that namespace, meaning the same assembly and the right using directive. A test should load a saved stream for each controller, reject a stream naming an unrelated type, and check that the DeviceTrendView binder rejects Apf's UserPropSettingsStorage.